When I right-click a node in the project tree, the context menu opens, but the node's PLC does not become the active PLC. Menu commands can then act on whichever PLC was active before. A right-click should activate the clicked node's PLC the same way a left-click does.

In this mouse-click handler I select the node and read its NodeInfoStruct from the Tag. For a right-click I then build the context menu with nodeInfo.thisPLC. If treeContextMenu is visible I show it and return early. I also return for RemoteFileInfo nodes. The PLCProject.ActivePLC assignment only comes after that right-click block, so right-clicks that show a menu or hit a RemoteFileInfo node never update the active PLC. Menu actions that read PLCProject.ActivePLC rather than the PLC passed to BuildContextMenu would then target a stale PLC.

I'll set ActivePLC right after reading nodeInfo, before the right-click branch, and keep the null guard. Nodes without a PLC then still leave the previous one active, and left-click behaviour stays the same. I'm choosing this over setting ActivePLC inside every early-return path because one assignment covers all paths. A test should right-click a node of a second PLC and check that ActivePLC changes before the menu is used.